Nothing exercises the search and replace workflow from start to finish. A user picks some matches of a pattern, a run is generated from those chosen matches, and the run rewrites the file. There is no check that every chosen match is actually replaced with the right text, including matches with nested markup. There is also no check that a chosen match whose recorded position has drifted from the text is found again rather than skipped. I want coverage that proves the chosen matches come out correctly rewritten, so regressions in this path are caught.

The existing tests in this class cover smaller parts of the search and replace feature, such as checking the form's SearchPatternText after a selection. No test follows a search through the run that the Hedorno generator produces and into the launcher that rewrites the file. That path has several hand-offs. The search aggiorning comes from AggiorningCreationService. Smells are detected by AggiornoSearchAndReplaceApplier.GetDetectedSmells. They are wrapped as SearchAndReplaceTask objects. Then CreateHedornoAggiorningGenerator builds a new aggiorning from those tasks, that aggiorning saves its information and a ranges file, and AggiornoLauncher executes it. A break at any of these points would go unnoticed today.

I'll add a single test that drives the real pipeline rather than calling the applier directly. Calling the applier alone would only show that the pattern matches. It would not show that the generator turns the chosen tasks into the right kind of aggiorning, or that the selected ranges reach the execution. To avoid touching disk beyond the page fixture, I'll use MemoryStorage for the repository and read the output item back from it. The test asserts two things: the generated run is a SearchAndReplaceAggiorning, and the output content is exactly the rewritten page.

The tasks are built from the detected smell positions. The initial row, initial column and final row are shifted down by one. The final column is passed through unchanged, probably because the task's end column is exclusive while the others are one-based. I'll construct them that way and let the test confirm the conversion lines up.

The input is chosen to cover the tricky cases. The page has two font elements with different colour values, so the $c binding has to be captured per match. The second element contains nested markup, b <i>c</i>, which the $x... list variable has to carry over intact into the span. To cover drifted positions, I'll bump the first task's StartColumn by one before generating the run. Its recorded range then no longer lines up exactly with the text, and the expected output still has that element replaced. This pins down that such a task is matched again instead of being dropped or producing a mangled splice.

Nothing else in the code needs to change for this. The test only needs additional usings: the memory storage namespace, the Hedorno namespace for the generator types, and the graphics SearchReplace namespace for SearchAndReplaceTransformation and the smell position info. The test must pin down the exact expected string, with both fonts turned into spans, classes red and blue, and the nested italic preserved. It must also pin down the run's type, so that a change in which aggiorning the generator returns is caught as well.